Tax values in the PDV are currently cut off at the requested number of decimal places, which drops cents and makes the totals differ from what the fiscal rules expect. Tax values should instead follow the ABNT NBR 5891 rounding standard, with ties going to the even digit. Ordinary values should keep rounding half up.

Today the `Valor` extension in `Util` has two modes. Without the flag it calls `Math.Round` with `MidpointRounding.AwayFromZero`. With `truncar` it multiplies by 10^casas, truncates and divides back, so any excess digits are simply discarded. For tax values that truncation is wrong: NBR 5891 rounds, and it sends an exact tie to the even neighbour. `Math.Round` with `MidpointRounding.ToEven` does exactly that on a decimal. Switching modes through that enum therefore replaces the `Math.Pow` factor trick and its double-to-decimal conversion.

I am renaming the parameter to `arredondamentoABNT` so that callers read correctly. Positional `true` calls still compile. Any call that names `truncar:` will break, though, so those call sites need a look. Every caller that passed true also changes behaviour, from truncating to rounding, which is the intent. A test should pin down a few cases at 2 places. 1.125 should give 1.12 under ABNT, and 1.135 should give 1.14. A non-tie value such as 1.129 should now round up to 1.13 instead of truncating to 1.12. Negative values should mirror the positive ones, and the default path should still give 1.13 for 1.125.